When a locked player in finger mode holds toy 3 on the unlock screen, detection goes wrong. The unlock screen uses a second detection manager, but rods check the global instance's toy mode. Rods should follow the play mode of the manager that found them, so that the unlock sequence continues: rod3, then rod2.

Today `BRILELORFoundRod` decides whether to look for missing touches by reading `BRILELORManager.instance.toyMode`. That is the global singleton. When a second, non-singleton manager is detecting, as on the unlock screen, its rods inherit the wrong mode. I am fixing that elsewhere: the rod gets a public `manager` getter, and the found rod checks `rod.manager != null && rod.manager.toyMode`. A rod with no manager, such as a finger rod, is then treated as not in toy mode. I keep a rod's own manager rather than adding a global flag, because a scene can hold two managers in different modes.

To test it, the scene helper `Toys()` in `LaunchScene` has to be able to build a second manager that does not claim the singleton. I add a `singleton` parameter that defaults to true, so existing callers are unchanged. It sets the private `singleton` field by reflection before the rest of the setup runs. That ordering matters only if the field is read during setup; whether it is still needs a look. The test should pin down that the global instance stays out of toy mode, that placing toy 3 on the alternative manager prints "play rod3", and that after lifting, toy 2 prints "play rod2".